CTweenGroup has misleading names in it: the operator overloads call their group argument "queue", as if it were a sequential queue, and Validate keeps its result in a vague "flag". Readers should see names that match what the code really does, without any change in behaviour.

Validate on CTweenGroup calls MoveNext on every tween in m_TweenGroup and keeps a boolean that turns true if any of them advanced. It returns that boolean. The local is called "flag", which says nothing, so I rename it anyRunning to state what it means: whether at least one member tween is still running. The loop must keep advancing every tween rather than stopping at the first true, because the group runs its members in parallel. So only the name changes, not the structure.

Both operator + overloads take a CTweenGroup named "queue", which probably comes from copying a queue type's overloads and implies sequential behaviour. I rename the parameter to group in both the single-tween and the ICollection overload. Each still calls Join and returns the same instance. These are parameter and local renames only. Callers pass operator arguments by position, so nothing outside needs to change, and existing tests should pass unchanged.